In the SolidWorks save-as path, both the native and non-native branches cast the document's extension to a local variable before calling SaveAs. This adds noise without changing behaviour. Simplify the save calls so the two branches read clearly and stay in step.

Right now both branches of the save logic do the same thing. Each casts document.Extension to IModelDocExtension, stores it in a local named extension2, and then calls SaveAs with the current-version and silent flags and the errors and warnings refs. The native branch first activates the document and clears the selection. The non-native branch does not. The explicit cast looks redundant, because Extension is probably already typed as IModelDocExtension on the document interface. If so, calling document.Extension.SaveAs directly does the same work with less code. It also removes the duplicated local name across the two sibling scopes.

I keep the arguments exactly as they are: target, version, options, the null export data, and the refs. I also leave the activation and ClearSelection2 steps untouched. The trailing check that treats a true return with nonzero errors as failure stays as it is. I still need to confirm that the property's declared type makes the cast unnecessary, so that this compiles without a cast. A test should pin down that saving still reports success and failure the same way on both branches.